In the recruit building upgrade window, the list of next-level hero unlock drops is never reset. Each refresh adds items on top of the old ones, and when the next level has no unlock drop the old entries still show. The list should always match the current next level.

Right now the method that builds the scroller data looks up the ResRatedrop for m_nextLv_info.Goldunlockhero and appends each drop item id to m_scroll_data. Nothing ever clears that list. Repeated refreshes therefore pile up duplicates. When the outer condition fails, the branch does nothing, so the entries from the previous level survive. m_last_rate_drop_id is probably used somewhere to skip a rebuild when the drop id is unchanged. If that is right, a stale value would also block a fresh fill, so I reset it to -1 together with the list.

I clear in two places. One is in the main branch before the lookup, past the early return. The other is a new else branch, so the empty case shows nothing. Clearing once at the very top would wipe the list even on that early return, and I'd rather leave that path alone. A test should refresh twice and get no duplicates, then move to a level with no drop and get an empty list.